Under Mono, searching mail can crash the program. The "may take a while" notice is drawn at the same moment as the search's own windows, and Mono's Windows Forms cannot cope with two threads drawing at once. Searching should work reliably under Mono.

At present DisplayMails starts a thread running ShowMayTakeAWhile and goes straight on into DisplayMailsinFolder with the inbox and _strSubject. The notice's message box is deliberately kept from blocking the search. Under Mono, though, that means two threads can draw Windows Forms windows together, and Mono's implementation crashes when that happens. The simplest fix is to Join the notice thread right after Start, so the search only begins once the notice is closed. I keep the notice on its own thread rather than moving the call inline, which leaves the change as small as possible. The cost is that the search no longer overlaps with the open notice. The comment has to say why the wait is there.

A test should run a mail search under mono on a display and answer the notice. It should then check that the search windows follow and the program exits without crashing. The xdotool-driven harness can close each message box that asks nothing with Return.